The Gambio order import builds invoices in two places: this batch helper assembles an invoice field by field, while the import window has its own, fuller path. The helper's item lookup depends on a per-order item table that callers never pass in, so orders can end up with missing positions and behave differently from the window import. I want this helper to produce the same invoice the import window does for the same order. It should keep taking the shared texts, caches and "added or updated" sets so a batch still reuses customers and products across orders.

Today ImportRechnungFromGambioAPI builds the invoice by hand. It creates a Rechnung and marks it Bezahlt. It puts the order id into Feld8 and the customer email into Feld7. It takes Datum from DateAdded and Leistungsdatum from GetDeliverydateFromOrder, and it copies the four text IDs. The customer is looked up by order email in both the API cache and the local cache. A local customer is built only when the API customer is known and no local one exists, so vKunde can reach InsertKundeValuesToDokument as null. Shipping and payment costs become positions through AddPosition, each with its tax divided by a hard-coded UstFactor of 100. Item positions come from vItemsApi keyed by OrdersId. The method is declared async but never awaits anything.

The core problem is that vItemsApi is neither a parameter nor declared in the method. The batch caller therefore has no way to hand in the items for the orders it is importing, so whether an order gets item positions depends on state outside this call. More broadly, this is a second copy of logic the import window already performs, and the two can drift apart. The obvious rule to keep the copy in step would be to add an items dictionary parameter and keep maintaining it. I would rather remove the duplicate and call the single path the window uses, DbDal.AddDokumentAsync, which does the whole import for the order shape the window fetches.

Inside a using block, I open a DbDal context (connection name "DbDal") so it is disposed after each order. I pass the order, the texts, the caches and both sets straight through. AddDokumentAsync expects the texts in a different order than this method receives them: Kopftext, Haupttext, Extratext, Schlusstext. I have to check its signature so I don't swap Haupttext and Schlusstext by accident. Since the types are identical, the compiler will not catch a swap. The call needs the Gambio types visible where AddDokumentAsync is declared, which is probably why that file gains a using for Gambio. The doc comment must now say the work is delegated, and drop the UstFactor remark.

I cannot assume parity; I have to confirm that AddDokumentAsync keeps what the old body did. That means status Bezahlt, Feld8 as the order id and Feld7 as the email, and the delivery date as Leistungsdatum. It also means percent rates turned into fractions for shipping, payment and items. If it skips any of these, batch-imported invoices will quietly change. The cache contract matters as well. The old code added the API customer to pApiKundenByEmailCache only when the key was absent, because Dictionary.Add throws on a duplicate key. It also relied on InsertOrUpdateKunde to fill pKundenByEmail and pKundenAddedOrUpdated. The new path has to keep that guard, or a batch with two orders from one email could throw or create the customer twice.

Edge cases to keep in mind: an order whose email has no API customer, where the old code went on with a null customer; an order with no items; and repeated emails or product names within one batch. I also need to confirm that opening one context per order is acceptable for batch size. Sharing a single context across the batch would change the signature for every caller, so I keep the per-order context.

A test should import one known order and check the invoice's status, Feld7 and Feld8, dates, text IDs in their right slots, and the number and tax rates of its positions. It should then import two orders from the same customer and buying the same product. That second case should show one customer and one product created, the caches and both sets filled, and no exception from a duplicate key.